One MesDat test checks both a failed login and database initialisation. When the login part fails, the initialisation check never runs, and the login part depends on message wording we do not control. The test should cover only initialising against an unknown database.

Right now `Connect_And_Initialize_ReportErrorsAsCallersExpect` first builds a `MySqlDbService` and connects with "wrong-password". It asserts that the message starts with "Authentication to host", that `DataDir` is empty and that `BaseDir` is not null. Only after that does it connect through `TestEnvironment.ConnectDb()` and run the initialise checks. Those are two separate concerns. If the login assertions fail, the initialise assertions never run. The login text probably comes from the connector or the server, not from our model, so the test can break for reasons outside this library. It also needs a real user name from `TestEnvironment.Setting` just to fail.

I am narrowing the test to the initialise path and renaming it `Initialize_UnknownDatabase_ThrowsTheModelsMessage`. The connect/try/finally structure stays as it is, so the connection is still cleaned up. The test should pin the exception that our model raises for an unknown database. The failed-connect folder behaviour that MesVis relies on still needs a look to decide whether it belongs in a MesVis-side test. I also need to check whether `TestEnvironment.Setting` is still used anywhere once this call is gone.